The position query code, and other callers across the data layer, refer to basket types and multileg symbol types through short aliases like aizl, aizk, aizi, aizo, aizd and aize. These names carry no meaning. A reader has to look up which enum constant each one maps to, and doc comments such as "basket type aizl" explain nothing. I want every caller to use the real constant names, such as POSITION, ORDERS, PORTFOLIO, NIL, MULTILEG_SYMBOL_HEAD and MULTILEG_SYMBOL_LEG, in code and comments, and the alias properties dropped from the enums. Behaviour must not change.

In this file, positionQueryTargeted maps the basket type to QUERY_TYPE_TARGETED only when it equals BasketType.aizl, and to QUERY_TYPE_OPEN otherwise. The Builder constructor defaults basketTypeValue to aizl and multilegSymbolTypeValue to MultilegSymbolType.aize. basketType() treats aizk and aizl specially: for them the computed result is true and portfoliosRequired is set to its negation, so false. For any other type it is true. The Summary assembler branch adds POS_MOD_TH_PARENT_ONLY when the multileg type is aizd. The alias properties on the enums say what each name maps to: aizi is PORTFOLIO, aizk is ORDERS, aizl is POSITION, aizo is NIL, aizd is MULTILEG_SYMBOL_HEAD and aize is MULTILEG_SYMBOL_LEG. The doc comments repeat the opaque names, so even the descriptions are hard to follow.

Nothing is broken. The cost is readability, and there is a redundant API surface. I could have left the aliases in place and only fixed comments, or marked them obsolete. But keeping two names for one constant invites drift, and the enums already have descriptive names, plus alternatives like SYMBOL and FULL_SYMBOL on MultilegSymbolType. So I plan to remove the aliases outright and rename every use. Removal also makes the compiler find any caller I miss, which is better than relying on a text search.

The edits are a plain substitution. Each alias getter returns the same static instance as its target, so equality checks such as == and equals keep their results. Defaults, the portfoliosRequired flip and the targeted/open decision stay identical. I will also rewrite the comments that mention the aliases. The same substitution applies outside this file: the actor dispatcher comment, createDefaultDetailsRollupFields, TemplateType's static initializer and NIL fallbacks, the IPC getFields handler, and the debug actor. Other uses elsewhere in the project still need a look, and a full build should settle that.

Tests should pin behaviour, not names. A default Builder should produce basket type POSITION, portfolios required, and multileg type MULTILEG_SYMBOL_LEG. Calling basketType with ORDERS or POSITION should clear portfoliosRequired, and any other type should set it. positionQueryTargeted should return QUERY_TYPE_TARGETED only for POSITION. With the Summary assembler and MULTILEG_SYMBOL_HEAD, the parent-only modifier should be added. TemplateType.getDefaultBasketType should still return NIL for Nil.